A boolean field's switch on the data entry screen ignores the stored value. It always shows the field's default, or off. Records saved as "Yes" reopen looking like "No", and users may re-save wrong data. The switch should show the stored value, falling back to the default.

Right now the boolean branch sets the switch's initial state from field.DefaultValue, parsed with bool.TryParse so that empty or unparsable text leaves it false. The code that reads valueField then computes boolStartingValue, but that value is assigned to swBooleanField.Selected instead of Checked. Selected is only a view highlight state, so the stored value never reaches what the user sees. Checked keeps whatever the default produced. I assume boolStartingValue already begins from the default and is overwritten by valueField when one exists. That is probably true, but the code between those two points still needs a check so the fallback really happens.

The fix is to assign boolStartingValue to Checked. I am not adding a second assignment. The checked-change handler is attached after Checked is set, and the comment says this keeps the initial state from triggering an update. That ordering has to stay. I also need to update the comments that describe the old behaviour. A test should cover three cases: a stored "True" with a default of false shows on; an empty stored value shows the default; unparsable text shows off.